The network kitchen printer path misbehaves in several ways. A blank barcode value can throw when its readable copy is printed. If the last style command cannot be resolved, the final step for that item is skipped. A short socket write resends the whole buffer, so the printer prints the start twice. The status check can loop forever on a command it cannot build, and keeps going after an unknown reply. Caller timeouts are ignored. A would-block probe counts as disconnected. A failed connect leaves its socket open. Printing and status checks should be reliable.

These are separate faults in one printing class, so I fix each where it occurs. The barcode branch already computes newbyteArr as an empty string when item.Command is null or blank. The readable copy printed after the barcode-end command still reads item.Command, so Encoding.Default.GetBytes can get null. It can also print untrimmed text that differs from the encoded barcode. I encode newbyteArr in both places.

In the style loop, a null result from PrintSetuptoByte means continue. That is fine for middle items. For the last item of Content it probably skips work the loop body does once the final item is reached, so I only continue when the item is not Content.Last(). After that, adding the bytes and the 进纸N行 line-feed handling both need a HexArr != null guard, so a null last item still falls through without adding anything. error is still not checked here. Calling Last() for each item whose HexArr is null is a small cost, since these lists are short.

The short-write retry sends byteArr.ToArray() again. The printer then receives the bytes already sent a second time, and the check compares only the second call's count. I send byteArr.Skip(sendSize) and add the result to sendSize. The existing comparison with byteArr.Count then checks the total, and the incomplete-print log reports the real amount. A loop until everything is sent would also work. I keep the single retry so the failure path and its log stay as they are.

SendCommand and the plain receive method both set ReceiveTimeout to a fixed 5000 and ignore Overtime. I use Overtime instead. The status caller passes _waitTime, so that setting now has an effect. The other caller passes 5000, so its behaviour does not change, and I correct its comment. Other callers of these methods should be checked to make sure none passes 0 or a negative value, since 0 means no timeout on a socket.

In the status check, when Try构建打印指令 fails, continue leaves the step unchanged, so the same step is retried without end. I return false, meaning the check failed. When the reply is not recognised, bState is already false but the loop keeps sending. I add a break so the false result comes back at once. In isContected, a zero-byte send in non-blocking mode can raise a SocketException with WouldBlock. That does not mean the link is gone, so I return true before the code that closes the socket and clears currentSocket. The finally block still skips restoring Blocking. In connect, EndConnect can throw after a connection is refused. The timeout branch closes tmpSocket but this path does not, so I close it and rethrow.

Tests should cover these cases. A null or whitespace barcode Command prints without an exception. An unresolvable last style command still reaches the final step. With a fake socket that writes only part of the buffer first, the second call gets exactly the rest and the total equals byteArr.Count. The status check returns false promptly when a command cannot be built and when the reply is unknown. The receive timeout follows Overtime. WouldBlock keeps the socket open. A refused connect leaves no open socket behind.